The TBC2C product sync no longer builds. It imports a `Lib` namespace that the project does not provide, and it names its colour/size slot records through a fully qualified `UnionMallBll.IDS` path that does not compile in the current layout. This code should compile again against the project's real namespaces, and the way colours and sizes are given slots must stay exactly as it is.

In this file, four loops walk `colrCNIDSs` to fit a style's colours and sizes into slots. The first pass in each looks for a slot that already matches, such as one whose `ColrID` equals `umStyle.ColorID`, and there is a special branch for `cid == 50009032L`. If nothing matches, a second pass takes a slot whose `Status` is "N" or "U", and a colour is dropped when no slot is free. Each loop names its element type as `UnionMallBll.IDS`, and the file imports `Lib`. The build fails on both. My guess is that `IDS` now resolves through the file's other usings and not through that qualified path.

I could add back whatever assembly held `Lib`. The rest of the project is moving the other way, though: it drops dead usings, turns `UnionMallBll.UMTools` into `using static` because it is a class, and adds aliases such as `ImageItem`. So I remove `using Lib;` and write the short name `IDS`. I still need to check that exactly one `IDS` is in scope and that nothing else in the file used `Lib`. The logic stays the same, so the checks are that the project compiles and that a colour still gets its matching slot or else the first "N"/"U" slot.